In the read-only inspection display, the attachments buttons inside each question do nothing when tapped. These buttons sit deep inside nested grids, cards, stack layouts and expanders. Tapping one should open the attachments for the question it belongs to, the same as the attachments handler does elsewhere. That way reviewers can see the photos and files captured during an inspection without switching to edit mode.

The read-only display builds its question views from nested Grid, Card, StackLayout and Telerik RadExpander containers, and the SmallImageButton used for attachments has no Command set, so a tap goes nowhere. attachmentsButton_Clicked already exists and takes a sender. It probably reads the question from the sender's BindingContext, so the button alone is enough to find its question. The file already has a depth-first walker that looks for SignaturePad controls by matching exact types. I'll write a second walker in the same style that recurses into each container type and gives every SmallImageButton a Command calling attachmentsButton_Clicked with that button and EventArgs.Empty. I capture the button in a local so each closure keeps its own sender.

A more general walker, matching any Layout with an "is" check, would be simpler. But the exact-type checks match the existing SignaturePad walker and keep behaviour predictable. The catch is that subclasses of these containers are skipped. Exceptions go to ErrorLogger so a bad tree can't crash the page. I still need to call the walker after the display is built, probably in RefreshUI. A test should check that a button several layers deep, for example inside an expander inside a card, opens the attachments of its own question and not of a neighbouring one.